When saved admin connections are loaded back, the user name stored in the node is also passed as the sixth argument to the underlying Solveren connection. That argument is the default schema, so every reloaded admin connection quietly takes the user name as its schema. No default schema is saved for these entries. Reloaded connections should behave the same way as freshly created ones and start with no default schema.

In the loader, both the 8-attribute branch and the branch for nodes with more attributes build a SolverenAdminConnection around SolverenConnectionService.GetSolverenConnection. The first five attributes fill the connection's leading parameters. Attribute 5, the user name, is then passed twice: once in the sixth slot of GetSolverenConnection and again as the first profile value to SolverenAdminConnection. The existing comment presents that double use as deliberate. Because no default schema is saved, that sixth slot should hold an empty value. The user name belongs only to the admin connection.

The fix is to pass "" in that slot in both branches and rewrite the comment to say that index 5 is the user name and no schema is saved. That keeps the comment from suggesting the duplication is intended. I'm using "" rather than null because the trailing string arguments in the same call already use "". Whether GetSolverenConnection treats "" and null differently still needs a check. Other places that create admin connections, or that read the schema back, probably need a look too, to confirm they also use an empty schema. A test should load 8- and 9-attribute nodes and assert that the inner connection's default schema is empty. It should also assert that the admin connection still gets attributes 5–7, and attribute 8 where present.